In the callbacks page, the local variable that holds the grid's sorting behaviour is named `Sorting1`. That looks like designer-generated boilerplate and does not follow the naming style used for local objects. Rename it to a descriptive name that fits the convention, so the code reads consistently and is easier to maintain. Behaviour must not change.

When the callbacks table is loaded, the code stores `globalCore.dsglobal.Tables["tblCallBacks"]` in ViewState and uses it as the data source for `igDGCallBacks`. It then takes the grid's Sorting behaviour into a local called `Sorting1`, adds an ascending sort on the `LeadTime` column, and calls `DataBind`. The only problem is the name. `Sorting1` reads like an auto-generated control ID and echoes the type name `Sorting`, which is confusing. A name with an `obj` prefix, `objSorting`, fits the object-naming style.

I could drop the local and chain the call on `igDGCallBacks.Behaviors.Sorting.SortedColumns` directly. I'd rather keep the local and just rename it, so the change stays small and obviously safe. The variable is scoped to this block, so there are no other references to update, though a quick search would confirm it. No new test is needed. A check that the callbacks grid still loads sorted by LeadTime ascending would be enough.